The phone and manual orders plugin builds admin links and menu entries from literal strings spread across the code, and the admin prefix "Admin" lacks a leading slash, so URLs built from it can come out relative. The admin paths, route name, menu texts and system names, area key and widget view component name should be defined once and stay consistent.

Right now the defaults class exposes AdminPathPrefix as "Admin" with no leading slash. Any URL assembled from it is relative, so it can resolve against the current page rather than the site root. The menu paths, the configure route name, the "area" key and the widget view component name probably live as literal strings in the plugin class, the route provider and the menu code. Changing one of them means hunting through several files. The same pattern is being tidied elsewhere: the payment controller moves from a "ManagePhoneOrders" literal to a permission provider constant, and table and column names are gathered into static classes in one file.

I will make the prefix "/Admin" and add properties for the configuration route name, the create, list and configure menu paths, the route area key and admin area name, and the widget component name "MelveVoPhoneOrderButtons". I will add a nested Menu class of const strings for texts, system names and the icon. I use const there so attributes and switch cases can use them too. Any caller that already puts a "/" before AdminPathPrefix will now produce "//Admin", so every use needs a check. The menu text keys must match the localization resources the plugin installs. A test should check that the built admin URLs start with a single slash, and that each menu node's system name and URL equal these values.